Pausing a mission and then resuming it resets the mower's auto-drive. Pausing turns it off and resuming forces it back to the mission's default, so any auto-drive state set during play is lost. A pause and resume should leave auto-drive exactly as it was.

Every state change goes through ApplyState. It sets Time.timeScale to 0 when the state is STATE_PAUSED and to 1 otherwise. It then writes _pIsMowerAutoDriveEnabled as _pIsPlaying && _missionDef._pIsAutoDrive whenever the MowerFacade instance is not null. Entering pause probably makes _pIsPlaying false, so auto-drive is switched off. Resuming recomputes it from the mission definition and discards whatever it was before the pause. The time scale of 0 already freezes the mower, so touching auto-drive on pause adds nothing.

I don't want to change what _pIsPlaying means or add special cases to its result. I'll detect the pause transition in the state setter instead: the old _state or the new state is STATE_PAUSED, checked before _state is overwritten. That flag goes into ApplyState, which then skips the mower write. The parameter defaults to false, so other callers keep the current behaviour. Tests should check three things. Auto-drive is unchanged across pause and resume, including after it was changed mid-play. Starting play still sets it from _pIsAutoDrive. The time scale still flips to 0 and back to 1.